The Tellerix pattern type enum is moving to names with a "Recurs" prefix (RecursDaily, RecursYearly, RecursYearlyNth and so on). The sync code still refers to the old member names and no longer builds. The synchronization layer needs to follow the new names so it compiles, and recurrence end-time calculation and Outlook pattern conversion must keep working as they do now.

In this file, the end-time calculation switches on tellerixEvent.RecurrenceData.PatternType. It sends Daily, Yearly and YearlyNth to the matching RecurrencePatternOccurrenceCalculator.CalculatePatternEndTimeForOccurrences overload, passing the pattern data, the occurrence count, the future-occurrence date and maximumPatternEndDateOnly. Other kinds have their own overloads that take the pattern data directly. Since TellerixPatternType now uses Recurs-prefixed members, these case labels have to become RecursDaily, RecursYearly and RecursYearlyNth. The arguments and the overloads called stay exactly the same. This is a compile-level rename, not a behaviour change, so I'm not adding aliases or mapping layers.

The same rename reaches the Outlook conversion switch (RecursEveryWeekday, RecursMonthly, RecursMonthlyNth). There, the Tellerix day-of-week mask probably is no longer the same type as Outlook's, so it needs an explicit (OLDaysOfWeek) cast. I still need to check that the numeric values of the two flag enums line up bit for bit. I should also grep for any remaining references to old member names. Tests should confirm that each pattern type still reaches the right calculator overload and gives the same end time. They should also confirm that weekday masks convert to the same OLDaysOfWeek flags as before.